In the media library tree, a folder whose only checked content sits inside a partly checked sub-folder shows as unchecked. It should show as partly checked, so the tree does not hide selections made deeper down.

Today TreeItemViewModel works out a parent's state by counting children whose IsChecked is true. The result is false when the count is zero, true when it equals Children.Count, and null otherwise. A child whose IsChecked is null counts as zero. So a folder whose sub-folder is partly checked, and which has no other checked children, falls to false even though something below it is selected. The fix is to return false only when the count is zero and every child's IsChecked has a value. If any child is null, the result becomes null.

In the test I extend the existing folder case. I add a sub-folder with two children and check one of them. Then I assert that the sub-folder is null and that the folder above it also becomes null. This pins down that the null state carries upward instead of reading as unchecked.